The sales module needs a place in the business objects to hold data it relies on. Payment types carry no short code. The last small class in the file has no document type to tell its rows apart. A sales line cannot be kept in a control's view state. Without these, the sales control and its document code cannot store or identify what they need.

In this file, the payment-type class holds recId, paymentType and transactionTypeId. oSales is a plain class with recId and other fields. The last small class holds only recId and isActive. The new sales module tells document lines apart by itemType: QT, TI, PM, CN and PR. The sales control keeps an oSales across postbacks, and ASP.NET view state needs that object to be serializable. So I mark oSales [Serializable] and add a doc comment that gives the itemType codes and says why it is serializable. I add paymentCode to the payment type and itemType to the small recId/isActive class. Both default to string.Empty, like the other strings here, so no code sees a null.

Marking oSales serializable only works if every property type in it can be serialized too. I still need to check the fields I can't see. The data layer that fills these classes probably needs to map the new columns, and I will check that. A test should round-trip an oSales through a binary or LosFormatter serializer, and should check that the new properties default to empty strings.